When a firmware upgrade hits an exception partway through, the tool either returns or breaks out with no message, and in some places it keeps going with later steps. A failed upgrade should stop cleanly and tell the user it failed. Also, after a state reset, the next frame should wait for a fresh reply from the module.

The upgrade flow runs in several stages, and each one has a try/catch around the send. In the first stage the catch just returns with no message. In the later stages it only breaks out of the loop, so execution falls through to whatever follows, such as the P5reSend/error check, and the user gets no clear failure signal. I'll make every one of these catches show "升级失败" and return. A return is better than a break because a broken send means the upgrade can't go on. The resetMyStateParamter action clears the P4 counters but leaves progress alone. I'll also set progress to RecEntity.Progress.wait there, so the next frame waits for a new module reply and doesn't act on a stale state.

The config-file path changes with this too. It now reports its errors with a message box in place of Console output. A test should force an exception at each stage and check that exactly one failure message appears and no further stages run. I still need to check whether returning from inside the loop skips any cleanup, such as closing the port or re-enabling the UI.